Queued speech lines play at their clip volume only and ignore the SFX volume setting, while directly played speech respects it. Replaying a sound into a slot that still holds a looping source leaves the old loop running underneath. Both should behave consistently.

In the queue processing, when a queued entry has a clip, PlayAudioClip gets m_claps[queueHandle].m_volume as it is. The comment even says this is unlike directly played speech. The direct path passes m_volume * m_sfxModifier, so lowering the SFX setting has no effect on queued lines. The fix is to multiply by m_sfxModifier in the queued call too, and to change the comment to say the two paths now match. I am not adding a separate speech modifier, because the direct path already treats speech as SFX.

In the play branch, m_instances[handle] is overwritten with a new source. If the old source was looping, nothing stops it, and it keeps playing with no handle left to reach it. Before the slot is reused, I stop it through StopSoundEffect(soundID, 0) when the instance is non-null and has loop set. A non-looping one-shot can finish on its own, so I leave it alone. This stop happens whether or not m_bSFXEnabled is set, which matters when SFX is turned off while a loop is playing. Tests should pin down that a queued line's volume scales with the modifier, and that replaying a looping sound leaves exactly one looping source.